The Horizontal and Vertical properties of GameInput work correctly, but their local variables have opaque names such as num, axis and axis2. With those names it is hard to tell which value is the gamepad result, which is the keyboard horizontal axis and which is the keyboard vertical axis. That matters in the horizontal dominance check, which decides when keyboard input counts as horizontal. The locals should get descriptive names so the input-selection logic reads clearly. Behaviour must stay exactly the same.

Today the Horizontal getter keeps its result in num. It starts at zero and stays zero when DisableMove is set. It becomes 1 when ForceRight is set. Otherwise it takes GamePad.Instance.Interface.Horizontal when a gamepad instance exists. If that value is exactly zero, it reads the keyboard "Horizontal" and "Vertical" axes into axis and axis2, and uses the horizontal one only when its absolute value is strictly greater than the vertical one's. The Vertical getter follows the same pattern with num but falls back to the keyboard "Vertical" axis with no dominance test. The existing comments explain this behaviour, but the names make the comparison hard to follow: a reader has to work out that axis2 is the vertical keyboard axis.

I'm only renaming. In the Horizontal getter, num becomes horizontal, axis becomes keyboardHorizontal and axis2 becomes keyboardVertical. In the Vertical getter, num becomes vertical. I'm not reorganising the branches or pulling the keyboard fallback into a shared helper, even though both getters share a shape, because their fallback rules differ on purpose and the comments already document that. The point is clarity with zero risk. The comparisons, the strict greater-than, the exact-zero checks, the branch order (DisableMove before ForceRight) and the early returns all stay untouched. The comments still read correctly after the rename.

These are locals inside property getters, so nothing outside the file depends on them and nothing else needs to change. No new test is strictly required. If tests exist, they should still pin the diagonal case: for example, an axis of (0.4, 0.7) must give zero horizontal. They should also check that DisableMove overrides ForceRight.